Several test classes each carry their own private copy of the same UI-reading helpers: the message box text, the floating message lines, the last message line and a label's text. The copies drift slightly, for example in how message lines are found. These reads should come from one shared place that all tests use, so that a change to the UI path only needs fixing once.

In this test class, `MsgBoxText()` is a private static helper that reads `Singleton<sdUICharacter>.Instance.GetMsgBox().txt.GetComponent<UILabel>().text`. `AwaitAnswer` polls it until the waiting text "連接伺服器處理中! 請稍候..." goes away or 5 s pass, and the failed-inherit test asserts on it. The same chain is copied into the settings tests, spelled out inline in the change-job, login, level, mystery-shop and friend tests, and there are two variants of a last-message-line helper. One finds `sdMsgLine` objects scene-wide and the other looks only under `UIRoot`. I'm putting these helpers on `TownFixture` as static members, since the test classes other than the login tests already use it for `Frames`, `Click` and `Receive`.

Here I delete the local `MsgBoxText` and call `TownFixture.MsgBoxText()` in both places. The behavior should be unchanged as long as the shared version reads the same label. When the friend and settings tests move to the shared line helpers, I need to check that the scene-wide lookup still finds the lines that the `UIRoot`-scoped one found. The login tests use `GameServerProcess` and not a `TownFixture` fixture, so the static helper must not depend on fixture state. The existing assertions stay the pin: same texts, same outcomes.